The maximum blade tilt of 70 degrees is typed out as a bare literal in several tilt helpers: the displayed angle, the next-write age and the squash scale. The "no direction" result of the curvature classifier is a bare -1. If the tilt limit is tuned in one place, these copies drift out of step. Each value should have one authoritative definition, and current behaviour must stay exactly the same.

Today DisplayAngle blends the stored angle toward a hard-coded 70f. NextWriteAge computes its distance to target from the same literal. SquashScale divides the tilt by 70f to get the fraction. All three mean "the tilt ceiling" and should read it from one place. I'll point them at WearModel.TiltMaxDeg, which has to hold 70 so that nothing moves. I don't want a private constant local to this class, because the wear model is where that ceiling conceptually belongs. In Classify, the initial best of -1 is the "no direction found" sentinel. I'll use a named None, which must also equal -1, and callers probably compare against that value. This matches the companion cleanup elsewhere, where Count becomes Size * Size and the zone math uses ZoneCells constants instead of 64 and 32.

The comments that still quote 70 and the 10 + 60·0.5 example stay correct only while TiltMaxDeg is 70. In NextWriteAge, the towardTarget <= 0f guard keeps working if the ceiling changes. Tests should pin the current numbers: DisplayAngle(10, 0.5) gives 40, SquashScale(70) gives 1 - SquashMax, and the NextWriteAge results are unchanged. They should also check that Classify returns None when no direction passes the MinCurvature threshold.